The Tordanex01 edit-dialog code has collected dead weight and confusing names, and it has become hard to read. There are fields nobody reads: an ASCII encoder, a stored ListView with a selected-index counter, and a stray int. Several methods allocate combo-box item arrays they never use. Names like new_dateTimePiker1, test_omit and FT_index (which holds text, not an index) hide their meaning. The edit form's save path and the misspelled REPITE password helper are also unclear. I want this cleaned up without any change in behaviour, so the next person can follow what each dialog does.

The dialog builder class keeps several fields that nothing meaningful uses. The ASCIIEncoding encoder is constructed in the constructor but never read. global_int and index_Selected_ListView are declared and not used. global_ListView is assigned in the three password dialogs (Edit_GSM_set_pass, Edit_INF_set_new_pass, Edit_TV_set_new_pass) but probably never read back. I need to confirm that before dropping it. Once the encoder is gone, nothing needs System.Text, so that using directive can go too. The ControlKoef editors and the two ITP setpoint editors each allocate a two-element combobox_items array that is never touched. These are pure noise and removing them changes nothing.

Some names actively mislead. In Edit_TV_settings the two pickers are the start and end of the heating season: one holds the dates from LOAD_table[129]/[130] with a 1 October fallback, the other [131]/[132] with a 1 April fallback. So I'll name them after that. In TV_settings_Click_OK, test_omit decides whether SaveAndLoadLOADTABLE runs. It is set to true when leaving mode 3, meaning BUFFER_list[6] is "3" and the combo's SelectedIndex is not 3, so omit_save says what it does. That method also reassigns it to false further down, after declaring it false, and the second assignment is redundant. In SI_FT_box_change the saved value is the combo's Text, restored after the items are rebuilt, so FT_text is the honest name. There is also a stray semicolon after an if block that I can drop.

The edit form itself needs the same treatment, and it has to change in step. The method ADD_pass_REPITE_textbox becomes ADD_pass_REPEAT_textbox, and all three password dialogs call it. The rename has to land in both files, or the build breaks. button1_ON_Click becomes Save_but_Click to match the button it belongs to. The designer wires Save_but.Click to that handler, so the designer line changes too. button1_Click actually validates the input and writes values back, so it gets a name that says so.

The MAke_but_OK handler is currently invoked by wrapping it in a private MyDelegate, which has the same signature as EventHandler. Since the field is already an EventHandler, calling it directly is equivalent, and the private delegate type can go. The unused Sub_Labels struct goes as well. I'll also inline a temporary in ADD_textbox's caller and rename the limit-check variable from dif to value, since it is the parsed value and not a difference.

I'm choosing to rename rather than add explanatory comments because the names are what readers hit first. The existing comments already explain the intent, for example the one about leaving mode 3 and the one about the year being needed only to build a DateTime.

The edge cases to watch are reflection or designer regeneration referencing the old handler names, and any other caller of ADD_pass_REPITE_textbox elsewhere in the project. I'll search the solution for both. Behaviour must be identical: the same fallback dates, the same skip of the save when leaving mode 3, and the same restoration of the FT combo text. A test should pin down the mode-3 exit path, showing that SaveAndLoadLOADTABLE is skipped when leaving mode 3 and called otherwise. It should also check that a repeat-password mismatch is still rejected, and that the save button still runs the caller's handler only after validation passes.